The UI tests for the CALPUFF front-end programs (CTGCOMP, PXTRACT, CALSUM, APPEND and probably others) each repeat the same checks almost word for word. They all click a Browse button and assert that the box shows the chosen path. They all read the run batch file and look for the cd into the test directory and the quoted executable. They all open View File and compare the editor's output. This copy-paste makes the suites long and easy to let drift apart. The checks should live in one shared place so that each test states only what is specific to its program.

Today each test class drives the shared Driver through `Click` and `Text` and then writes its own assertions. A Browse step is a `d.Click(button, answer)` followed by `Assert.Equal(answer, d.Text(box))`. The Run test reads `run_ctgcomp.bat` with `File.ReadAllText`, asserts that it contains `cd "<Dir>\"`, and then asserts that it contains the quoted exe path followed by the input file. The View File test clicks the menu item with `params.txt`, waits for `edited.txt` and compares its trimmed text. None of this differs between programs except the control names, the batch name and the exe name.

I'll add three Driver helpers. `Browse(button, box, answer)` covers the click-and-check pair. `ViewsInTheEditor(menuItem)` covers the whole editor round trip, because every program answers with `params.txt` and reads `edited.txt`. `RunBatch(name, exe)` checks the cd line and that the quoted exe appears, then returns the batch text. Returning the text matters here. CTGCOMP and PXTRACT also check that the input path follows the exe, so they can add `Assert.Contains` on the return value. CALSUM and APPEND only need the common checks and can ignore it.

One detail needs care. The old CTGCOMP assertion started with a leading quote before the exe. The new helper already asserts the quoted exe path. The test's extra check can therefore start from `InDir(exe)` followed by `" ` and the input path, without losing coverage.

In the Browse folder test, the `ListOutputFile` check stays inline because it is a side effect specific to that program. The sibling test classes switch to the helpers at the same time. I also need a quick look at any other suites that may still use the old pattern. Behaviour under test doesn't change, so the existing tests passing as before is the check.